In the receipt-detail grid's row-styling handler, the local variable that holds the Nebim received quantity is misspelled "nedimGelen", so it does not match its column, colNebimGelen, or the "Nebim Gelen" label. Fix the spelling so the comparison reads clearly, with the row colouring unchanged.

In the row-style handler for gw_fisDetay, I parse two cell values, one from colTalrinexGelen and one from colNebimGelen. If they differ, the row background becomes LightPink. The second value goes into a local named nedimGelen, a typo for nebim. The logic is correct. The only problem is that anyone reading the comparison has to work out that "nedim" means the Nebim column, and a search for "nebim" skips this line.

I'll rename the local to nebimGelen in its declaration and in the inequality check, and touch nothing else. Parsing with int.Parse and the pink colouring stay as they are, and so does the nearby comment about the designer format rule "[Talrinex Gelen] <> [Nebim Gelen]". The variable is local to this block, so nothing outside it changes. Because behaviour is identical, there is no new test to write. A row with differing values should still turn pink, and a row with equal values should stay unstyled.